The shared game-wrapper code relies on the platform in-app store and several analytics services (Firebase Analytics, Firebase crash reporting, AppsFlyer, Facebook) but has no shared contracts for them. Shared code cannot describe a purchase, its state, or an analytics event without tying itself to one platform. It should build and run against any platform implementation, including under tests that run without a real device.

Today this file holds the shared enums, such as the consumption state ending in Consumed, and interfaces like IInAppPaymentVerifyPurchase, whose VerifyPurchase takes signed data, a signature and an optional product and transaction id. The store itself and the analytics services have no contract here. Any shared code that calls them therefore has to reach into platform code, though bridge actions like AppCenterAnalytic_TrackEvent or logger can be exercised through the device-style tests. I'll declare the store as a disposable interface with connect, disconnect, purchase and consume calls. The purchase call takes the product id, the ItemType and the verifier, and returns a purchase record. Its doc comment states that it returns null or throws InAppPaymentPurchaseException when nothing is bought, so callers handle both outcomes.

The purchase record needs a state. I'll give it Unspecified as the default value, then Purchased and PaymentPending, so callers can tell a completed payment from a pending one. Each analytics service gets its own small interface with SendEvent taking an event id and string parameters, so platforms can register them independently. The crash-reporting interface also needs RecordException. Its spelling, Crushlytics, is unclear, but I'll keep it as other code probably expects that name. I still need to check that this file imports System.Collections.Generic for IDictionary. Tests should pin down the bridge answers for getPlatform, unknown actions, logger errors and track events.